Several controller actions store the return values of service calls in locals that are never read: the courier-status webhook handler, the logout token handler, and the wallet refund SMS sends. They clutter the code and trigger unused-variable warnings. Remove these dead assignments, with no change in behaviour.

In the webhook action, after the hash matches the password, the code serializes webHooks, passes it to GetCourierStatusFromWebhooks, and saves the returned string in strOutput. It then returns Ok("Success") without looking at strOutput. In the logout path, the result of LogOut goes into result, and only the token is returned. The wallet refund controller follows the same pattern: the return value of SendWalletSMS sits in walletSMS and nothing reads it. My plan is to keep every call exactly as it is, as a plain statement, and drop only the unused locals. The side effects are the point of these calls, so the arguments, their order, and the responses must stay the same.

I could use a discard instead, or begin checking the return values. Checking them would change what clients receive, which is outside this cleanup. Dropping the assignment is the smallest change. Exceptions still reach the existing catch blocks. Tests should confirm that the responses stay Ok("Success") and Ok(token), and that each service is still invoked once with the same arguments.